The end-to-end test classes each carry their own copy of the same small helper for running a list of console commands in order. Several tests also spell out the same long sequences by hand: starting stage 1 as an ordinary stage, and playing a boss stage from the map through to its clear and back past the episode popup. These copies are drifting apart and make each test hard to read. The tests should share one way to run a command list and one way to reach each of these common states, so that a sequence is fixed in one place and each test reads as its scenario. Test behaviour must not change.

This test class has a private static Run(params string[]) that loops over its arguments and hands each one to Commands.Run. PlayRulesTests has an identical private copy. SettingsTests and the boss and episode tests use inline foreach loops over string arrays instead, and TestHost.PlayToTheClear does the same in its own loop. So there are at least four ways of writing one idea. The natural single home is a public static Run on TestHost, since every test class already calls into it for Fresh, WithServer and SeedRandom. I'll move the helper there unchanged and have this file's DropUntil and its tap sequences call TestHost.Run.

The relay test opens by setting KEY_IS_TUTORIAL_FIRST to 0 through CEncPlayerPreData. It then runs Program.Run(30, …) with "wait GameScene", "wait 200", "touch 200 640" and "wait 60", and zeroes the game's S_allBlockCount. PlayRulesTests.StartStageOne already does exactly that setup, short of zeroing S_allBlockCount, and returns the CGameManager, so I'll reuse it rather than keep a second copy. It is private now, so I'll make it internal; the test classes are in the same assembly, so internal is enough and public is not needed. The call becomes StartStageOne().S_allBlockCount = 0. It returns SingletonNotCreate<CGameManager>.Instance, which is probably the same instance the old code wrote to, but I should confirm that before relying on it.

I also considered moving StartStageOne into TestHost. It is a stage-1 play-rules fixture, though, and only two classes use it, so leaving it in PlayRulesTests with wider visibility is the smaller move. The boss flow is a different case. It runs SeedRandom(17), taps the map stage button, chooses the easy difficulty, skips the talk, calls PlayToTheClear, closes the clear and taps the new-episode OK. It appears in SettingsTests and in the episode-purchase test, so it belongs in TestHost next to PlayToTheClear. The old call sites pass different frame counts to Program.Run for the boss start, 60 in SettingsTests and 30 in the episode test, so the shared helper will use one value. I need to check that the episode test still reaches its state under that value.

Edge cases mostly concern ordering. The shared Run must keep running commands strictly one after another, because the "wait N" entries are what let the popups appear before the next tap. DropUntil must keep its bound and its check order: loop while i < nMax and not done(), then return done(). In the relay test, the retry sequence's achievement-finish tap has to stay before the ready-stage tap. The T-bot replay loop also keeps its 10-iteration cap with "wait 300" and the toast OK. Where the callers used to run Program.Run(1500, …) and then edit the player with EngineHost resets, they can switch to TestHost.Returning. That is outside this file.

Beyond this file, I need to delete the private Run in PlayRulesTests and point its calls at TestHost.Run. I'll rewrite SettingsTests' loops and the boss and episode tests to use TestHost.Run and PlayBossToTheMap. PlayToTheClear's inner loop can use Run too. I should also look for any other test classes that still define a local Run, because after this they could be shadowing the shared one.

No new test is needed. The existing assertions are the check that the refactor keeps behaviour. They cover the relay popup appearing, the fail result with no stage-1 record on the server, nContinueGameCount being 1 after the ruby continue, S_allBlockCount within the continue moves, and the rubies spent. If the moved stage-1 setup or the shared command runner differed at all, these would fail first.